Each score and timing read from PlayerPrefs is preceded by an identical call whose result is thrown away. These look like leftovers and make readers wonder whether the first read matters. Remove the redundant reads across the game scripts. Scores, timers and question counts must behave exactly as before.

In TimedGameManager, PlayerPrefs.GetFloat("TimedScore") is called once as a bare statement and then again to assign timedHighscore. This happens in two places. GetInt("QAPref") has the same pattern before QuestionsAnswered is set. The bare calls do nothing with their return value, and a read has no side effect, so they are dead code. The same duplication exists in GameManger, TimedScoreSet and the ScoreText classes, and LoadLevel's GameoverWait has a bare read as well, so I clean them all in one pass rather than leaving the pattern half-removed. In GameoverWait the read is also pointless because Score is set to 0 right after it, so I update its summary comment to describe the reset instead of the discarded read.

I keep the assigning reads, not the bare ones, because the assigned value is the one that is used. The 0-to-large-time substitution and the +1 display logic stay untouched. A test should confirm that the displayed highscore, question counter and level scores match their stored values as before.